The ChangeType enum still carries the duplicate aliases Updated and Deleted next to Update and Delete. We want a single name per change kind so the enum is unambiguous. The refactoring request builders in the UI still filter on the old alias names and must keep compiling and behaving the same.

In this file, AddPropertyRemoveRequests walks the PropertyChanges of a QueryServiceChange and keeps those whose ChangeType equals ChangeType.Deleted. Deleted is only an alias whose value equals Delete, so the filter picks the same deletions either way. Once the aliases leave the enum in MiriRa.Change, the old name no longer exists and this line stops compiling. Comparing against ChangeType.Delete selects exactly the same changes. That is the reason to rename the reference rather than map the values some other way.

The entity-side counterpart uses Deleted and Updated in the same way, so I switch those to Delete and Update as well. I also need to search the rest of the solution for any remaining Deleted or Updated, including in XAML and serialized data. A test should check that a deleted property still yields a remove request, and that an updated containment attribute still yields a relationship change request.